The update model classes no longer compile now that the project has its own namespace under ReaderStartV3 named Caliburn. Their base-class reference to Caliburn.Micro binds to the project's namespace instead of the library. They should build again and keep their property-change behaviour.

UpdateClass and UpdateEventClass sit in namespace ReaderStartV3.Classes and derive from Caliburn.Micro.PropertyChangedBase, written as a qualified name. The compiler resolves the first identifier of that name by searching outward through the enclosing namespaces. With a Caliburn namespace under ReaderStartV3, it finds ReaderStartV3.Caliburn first, then looks for a Micro member there and fails. The new classes are unaffected because they use a file-level using Caliburn.Micro directive. Such directives resolve from the global namespace, so they still reach the library.

I could rename the project namespace, but the flyout view model is meant to live there. I could also add the using directive and write the bare PropertyChangedBase. Prefixing the base type with global:: is the smallest fix that cannot be misread, and it leaves the class bodies alone. Any other place in the ReaderStartV3 namespaces that qualifies Caliburn.Micro inline probably needs the same fix, so I still need to check for it. A clean build would show the fix works. A quick test that setting a property on UpdateClass still raises PropertyChanged would confirm the base type is unchanged.